When a text style's flow direction is not left-to-right, or its font capitals are not Normal, the style string this code writes gets those values through the colour conversion helper. Each property should use its own string conversion so the emitted CSS-like declarations are correct.

Today the style builder checks `flowDirection != FlowDirection.LeftToRight` and `fontCapitals != FontCapitals.Normal`, and in both cases formats the value with `TSC.StringFromColor`. That helper's name says it is for colours. Unless it has overloads for these enum types, the flow direction and capitals values come out in a colour form, or in whatever form that helper happens to give. That probably explains wrong or odd declarations whenever either property is set. Nearby code that builds font family, stretch, style and weight in a similar way is also being moved off `StringFromColor` onto per-property converters. So I follow the same pattern and give each value a dedicated converter on `TSC`: one for flow direction and one for font capitals.

Only these two conversion calls change. The guards stay as they are, as do the `WLD.B` property names, the ":" separator and the ";" joining logic. I still need to confirm that the new `TSC` methods exist and cover every enum member, especially the less common FontCapitals values. A test should build a style with RightToLeft flow and a non-Normal capitals setting, then check the exact declaration text. It should also confirm that LeftToRight and Normal add nothing.